The restore tests do not go through the screens users actually click. The plain Restore test copies the backup and calls the restore routine itself, passing a database name it works out on its own. The RFC test extracts the zip itself and then calls the RFC restore. So if the Restore menu's handler or the RFC Restore button got the database name or the file handling wrong, these tests would still pass. The tests should open the real dialogs, answer them with the backup or zip file, and check that the rows end up in the database named after that file.

Right now Restore_PutsABackupIntoTheDatabaseItsFileNames runs DbBackup and copies BackupFile to a BDPdv_<date>.bak in the working folder. It truncates PdvCta and then calls VarSubsFuncsPdv.DbRestore, taking the name as the file name up to its first "_". That split is the same logic the form's RestoreDb does after its Open dialog, so the test copies the handler instead of running it. The RFC test does the same kind of thing. It builds a zip in the working folder, calls VarsSubsFuncs.ExtractAllFrom7z into C:\RunDir, and hands the extracted .bak to RestoreDBRfc. It never presses the button that does those steps in the app.

The cause is that nothing can answer a modal file dialog during a test. I plan to add AnswerDialogs to SqlStandIn. It returns a Windows Forms timer that watches for the top open form. If that form is a message box, the timer closes it. If it is an "Open" dialog, the timer types the working folder into the editable name combo and presses Open, then types the wanted file and presses Open again. Because the timer is disposable, a Using block scopes it to the one call, so it stops answering once that call returns. I prefer this to adding a test hook inside RestoreDb, because the dialog code then runs just as it does for users. With this in place the plain test calls frm.RestoreDb() with BackupFile, which Backup already wrote as BDPdv_<date>.bak, so the copy step goes away. The RFC test raises frm.Button1 through a shared Raise helper. I am moving Raise out of NQueTests into QueFolder so both test classes can use it.

Running the real handler puts weight on how RestoreDb gets its database name. It takes ofd.SafeFileName today. I would rather take it from strSelectedFilePath, the path it actually restores, by keeping only the file name and splitting at "_". That way the name and the file always agree, probably even when the dialog was reached through a folder change. For the RFC button, the zip has to sit where the program looks. I place it at C:\SierraBD\SncActBk\202012\ through sql.Dir.File. I give it a stamp, 20201214_100000, that is different from the .bak restored earlier in the same test.

The tests should check that PdvCta holds 2 rows in BDPdv and in PBD_20201214_100000. The existing check stays: a name with fewer than five parts throws IndexOutOfRangeException. AnswerDialogs can also serve NPdvTests, where a failing LoadVtaSQL("BDPdv_Bk") call shows message boxes that need closing.